The scene setup code casts the result of Resources.Load to Object even though Resources.Load already returns an Object. These casts add clutter and hide the real types. Tidy the map and weapon loading in this scene so it reads cleanly, with behaviour unchanged.

In InitMap and InitWeapon the code stores the result of Resources.Load into an Object variable with an explicit (Object) cast. Resources.Load already returns UnityEngine.Object, so the cast is an identity conversion and does nothing. The same cleanup is happening across the other scene loaders. Some of those used a lowercase object local and cast it back at the Instantiate call, so here I just drop the cast and keep the Object type on the local.

The downstream (GameObject) cast on the Instantiate result stays, because Instantiate returns Object and the code needs GameObject to reach transform and layer. Nothing else changes. The paths "Scenes/king_ui" and "Weapones/weapon02", the position, the rotation and layer 17 all stay as they are. A missing resource still hands null to Instantiate, exactly as before. No new test should be needed. A check that the scene still spawns the map and weapon at the same transform would confirm the change is a no-op.